Some power scripts don't compile. They call the base Power spawn-position helpers with fewer arguments than the helpers require. WreckingWrathPower, for example, passes parameter names that don't exist. Every leading parameter should be optional so a power can ask for the caster- or zone-centred position without stating a distance or radius, and the project should build again.

Today GetSpawnPositionForClosestEnemy requires aSpawnDistance and GetRandomPositionAroundCenter requires aRadius. Their other parameters (padding, collider, Y offset) already have defaults. Call sites that want the plain position, zero distance or zero radius, have to spell that out. WreckingWrathPower uses names like randomRadius and a_YOffset that don't match aRadius and aYOffset, so it fails to compile. Giving both leading parameters a default of 0.0f lets callers omit them. Zero distance means the fallback point is the caster's own position, and zero radius probably gives the combat zone's centre.

I'll fix WreckingWrathPower to pass (0, 0, null, .2f) positionally and keep the 0.2 Y offset it wanted. Other callers using old argument names should also be checked. Adding defaults keeps existing positional calls valid, so overloads aren't needed. A test should check that calling each helper with no arguments returns the same position as passing 0 explicitly.